A carrier's slot entries can only be written once, in order, through set_car_slot. There is no way to correct a slot that is already filled. A placement that would leave empty slots in the middle should be refused rather than accepted. Without both, callers have to rebuild the whole carrier to fix a single slot.

Today the test fills slot 1 and slot 2 with the plain set_car_slot call, which takes a slot number and three strings. Nothing checks what happens when a slot already holds data, or when a write lands past the filled range. I want set_car_slot to also accept two leading numbers. With that form it should overwrite an existing entry in place and return ACK_NG when the write would leave a gap. What the first number means still needs a careful look in the implementation. The test only pins it down through its outcomes.

So the test first fills slot 2 with placeholder values, WX, MX and SX. It then calls set_car_slot(1, 2, …) with the real W2, M2 and S2 values and expects ACK_OK, because that call replaces slot 2. It then calls set_car_slot(5, 6, …) with W6, M6 and S6. With only slots 1 and 2 filled, that call would skip slots, so it must return ACK_NG. After that, Save must still return 0, so the refused call must not leave the carrier in a state Save rejects. The later checks in the test probably depend on slot 2 holding the W2 values rather than the placeholders.